In the attribute and relationship edit forms, local variables carry unhelpful names such as eq, mess, x and mainShape. This makes the rename and validation logic hard to follow. Give them descriptive names so maintainers can read the code easily, with behaviour staying exactly the same.

In the composite attribute form's SetEdit, the trimmed text from txtName goes into a local called eq. That local is compared against compositeAttribute.Text. If the two differ, it is added to er.AttributeNames before the old name is removed. UpdateMore runs next, and only then is the local written back as the new Text. The name eq suggests an equality check, not the new attribute name, so a reader has to trace it to understand it. I'll rename it to newName. That is the smallest change that states its role. Sibling forms get the same treatment so they stay consistent, for example singleAttribute's SetEdit, mainShape becoming newRelationship, mess becoming name, and x becoming idPoint.

This is purely a local rename. Ordering must not move: the add comes before the remove, and UpdateMore still sees the old Text. Nothing public changes. The existing behaviour is what a test should pin down. Renaming to the same name or to a different name should leave AttributeNames and the attribute's Text and ValueType as they were before.